The field-type view models and related controls use confusing local and parameter names. One parameter is called ScannedCards and hides the property of the same name. Locals are named FilterIDList and FilterId in PascalCase, and others carry leading underscores like fields. A copy of the card list is called "selected" even though nothing is selected. Rename these so each name says what it holds and follows normal C# casing for locals and parameters. Readers should not mistake a local for a field or property. Behaviour must stay exactly the same.

In the scanned-cards view model, the setter for the image-layout flag copies _scannedCards into a local called "selected". It then clears ScannedCards and re-adds the items so the rows redraw. The name implies a selection, but it is just a full copy, so "cards" fits better. The load routine parses the saved FieldValues ids with Int32.Parse into an array named FilterIDList and gets back a Guid named FilterId. Both are PascalCase like properties, and the array actually holds card ids, not filter ids, so I'll name them cardIDs and filterID. AddScannedCards takes a parameter named ScannedCards that hides the ObservableCollection property inside the method. That is an easy place to misread which one is meant, so it becomes "cards".

These are pure renames. The Guid.Empty check stays as it is. The page size Math.Max(length, 100) still uses the same array. The clear-and-re-add order is also unchanged. The public method name AddScannedCards stays, and callers pass arguments by position, probably, so renaming the parameter should not break them. I'd still check for any callers that use a named argument.

I'm doing the same cleanup in the other field types and the lookup control. That covers the fake root list item, the default-value split and the item being toggled. It also drops the leading underscores from the card-file and GPS-card locals, removes a redundant string cast, and inlines a couple of single-use temporaries. No test should need to change. Existing behaviour tests for loading saved card ids, and for toggling the image layout, should pass unchanged. A full build would confirm nothing referenced the old names.